Each UI test class in the phone test project carries its own copy of the same user actions: finding a view on the shown page, tapping buttons and labels, waiting for a page, signing a new user up and in, and relaunching the app offline. The copies have drifted apart in naming and behaviour, and tapping a label, a LargeButton or a menu item each needs a different call. I want these actions in one shared place so the account tests, and the others, drive the app the same way and read as plainly as what the user does.

The account tests currently define their own private helpers. There is a Password constant, a Find that looks a view up on Phone.ShownPage(), a Tap that digs out a LargeButton's "InnerButton" and sends a click, a separate TapLabel that fires the first TapGestureRecognizer, a Shows<TPage> that waits on Phone.Until, and a LaunchOffline that force-stops the app and points Config.MainApiUrl at an unreachable loopback port. The other test classes have their own versions of the same ideas: a Core wrapper and an Overview that registers, logs in and sets agreements; Click and TapOption in the session tests. The duplication is the problem, and every new test file would add to it.

Phone already launches the app and reads the shown page, so I am moving the shared actions there. Each test file can then pull them in with a using static of Phone. That means Password, Find, Shows, LaunchOffline, and a single Tap. I don't want two tap verbs, because the test has to know whether "ForgotPasswordLabel" or "CheckBoxLabel" is a button or a gesture. Instead, Tap on a view checks for a LargeButton and clicks its inner button; any other view gets its tap gesture. A by-name Tap resolves the view with Find and defers to that. The view overload also matters for the logout test. "LogoutButton" lives in the OverviewRootPage's Master, not on the page Find searches, and today that test opens its own RunOnMainSync block to send the tap by hand. With the overload it becomes one line: find the view in the Master of what Shows returns, then tap it.

Setup also moves. Registered today takes signedIn and agreed flags, and the flags hide three different starting states behind one name. I am cutting it back to plain registration through the core, because the login and forgot-password tests need a user who exists but is signed out. The agreements test needs a user who is logged in but hasn't agreed. It launches and then calls a shared register-and-login step before relaunching with fresh: false. The tests that need a fully signed-in user call a shared sign-in step. The logout test lets it relaunch onto the overview. StaySignedInWithTheUsersSettings and UnauthorizedAnswerLogsOut pass relaunch: false because they launch the app themselves afterwards, one fresh and one after planting a revoked token. I still need to check in Phone that the default sign-in really ends on the overview the way Overview in the program tests did.

There are a few edge cases. Phone's helpers may be called from the test thread or from inside a main-thread block, so they have to be safe to nest in RunOnMainSync. Some waits must not queue on the main thread while a dialog's answer blocks it, which is why Phone gains an off-main-thread wait next to Until. Until also gets a configurable timeout instead of the fixed 10000 ms. The offline URL now lives in one place, so the offline tests all use the same unreachable address.

Other files change along with this one. The session and program tests drop Click, TapOption, Core and Overview in favour of the shared sign-in and Tap, and they lose imports they no longer need. Type and AlertOf stay local to the account tests for now, since only they use them.

The existing tests are the check, since behaviour should not change. The forgot-password flow must still produce the same four alerts when tapped through the unified Tap. The agreements checkbox label must still enable NextButton. Logout from the Master must still land on StartPage and stay there after a relaunch. The offline test must still show "No connection: Could not reach the server." for both login and the forgot-password label.